When remote rows are copied into the local table before saving, a row that fails to transfer is silently lost. The local database then looks synced when it is not. The sync should detect that not every remote row arrived, report a failure message, and stop before saving.

Today, after SetLocalDS loads the local table, the code loops over every row in RemoteDS.Tables[0] and calls TransData to copy it into LocalDS. The comment before it says each row is inserted rather than merged. After the loop, the code goes straight to the update step, and nothing checks whether TransData actually added anything. If a row is skipped, perhaps because TransData fails quietly, the partial data is written and the caller sees success.

Because rows are only inserted, the local row count after the loop should equal the count before plus the remote count. I record LocalDS.Tables[0].Rows.Count before the loop and compare after it. On a mismatch I append "复制网络数据行失败。\n" to ErrorMessage and return false, the same way this method already reports errors, so the update never runs. I prefer this to reworking TransData to return a status, since it touches only this one place. A test should force one row to fail to copy and check for a false return, the message, and no update.